The view no longer builds: the translation-output loop still reads the old parsed-item fields, which have since been renamed. The add-account action also needs to work when wired to a click event. Restore the build so target-language output is still picked out and accounts can be added.

The translation loop goes over the items from `sw.Parse(sb.ToString())`. It reads `item.Lang` as the language and `item.Content` as the output. It then strips spaces from the language to get a tag and compares that tag with `aITransVM.LangTarget`. The parsed item type probably now exposes lowercase `label` and `content` instead, so I will switch to those names. I will keep the space-stripping and the comparison exactly as they are. `Replace` is still called directly on the label, so a null label would throw just as a null `Lang` did. I should check what the parser returns before relying on that.

`AddChat()` currently takes no parameters. Its body resolves the add-chat window view model and branches on `CurrentAppType.AppType`. I am changing its signature to take `(CpfObject obj, RoutedEventArgs eventArgs)`, which probably lets it be bound directly as an event handler. The body stays the same. Any other callers of the parameterless form still need a look. A test should cover two things: the output whose label matches the target language is the one selected, and triggering the add action through its click binding reaches the user-defined branch.